In the garbage panel, the handler for clicks on the detail log grid is named `_dgvLog_CellContentClick`. Nothing called `_dgvLog` exists; it belongs to `_dgvLogDetail`. The name misleads readers and test code. The handler should carry a name that matches the grid it serves, with its behaviour left alone.

Right now the GarbagePanel constructor wires `_dgvLogDetail.CellContentClick` to `_dgvLog_CellContentClick`. That method only opens a message when the state icon of a row is clicked, and its comment notes that the header reports row -1. Every other handler on that grid follows the `_dgvLogDetail_...` pattern, for example `_dgvLogDetail_DataBindingComplete`, so this one name stands out and suggests a second grid. I'm renaming the method and its subscription together. A rename alone changes no behaviour, so I'm not touching the body.

The catch is that the test reaches the handler by reflection, through `GetMethod("_dgvLog_CellContentClick", Hidden)`. The compiler won't flag that string. If I forget it, `GetMethod` probably returns null, and the invoke fails with a null reference instead of a clear error. So the test has to switch to the new name. It should still feed a header click (row -1 on `_dgvLogDetailState`) and check that the handler ignores it. I should also grep for any other string references to the old name.